Map icon sizes are hard-coded as bare numbers in several places: 56 in the icon constructors' defaults and 44 in the common icon helpers. Keeping these in step means hunting down literals. One shared, named definition of the default and small icon sizes is wanted, so they cannot drift apart.

Right now CobaltMapIconDefinition passes 56 through its two-argument constructor into the full constructor. The full constructor also uses 56 as the default for iconSize. PipelineMapIconDefinition repeats the same default as 56.0, and the CommonMapIcons helpers (IncidentIcon, UnitIcon, LocationIcon) each default to 44.0. The doc comment on IncidentIcon even spells out the 44-versus-56 relationship in prose, which shows how easily this could go stale. The plan is to route every one of these through named constants, DefaultIconSize and SmallIconSize, held on a shared CommonMapIconSizes holder.

These must be compile-time constants, because C# optional parameter defaults require them. A static readonly field would not compile as a default. The values must stay exactly 56 and 44 so callers see no change. A test should pin that the two-argument CobaltMapIconDefinition constructor and the helpers still yield IconSize 56 and 44 respectively.